Several view and view-model types use one-letter names that tell the reader nothing. Examples are the `S` positional parameter on the game report record, the `l` loop variable in the games page's running check, the `D` helpers and `s` lists in the card code, the `L/V/S` tuple element names on the shareable card data, and the `_a` field on the autosave row. Anyone reading or changing these has to trace each one back to its declaration to learn what it holds. Give them descriptive names so the code reads on its own. Behaviour and on-screen output must stay exactly as they are.

`GameReportItem` is a positional record whose single parameter is `S`, a `GameSession`. Every derived property goes through it: `Title`, `When`, `Headline`, `Explanation`, `Tone`, and the facts list built from `Frames`, `GpuUseAvg`, `BusiestThreadAvg` and `GpuTempPeak`. The XML doc already calls it "What you played, and the verdict on how it went", so the short name adds nothing but a lookup. Nearby, `GamesViewModel`'s watch tick loops with `foreach (var l in Games) l.CheckRunning();`. At a glance `l` is easy to misread as the digit 1.

I'm renaming `S` to `Session` and `l` to `game`, and fixing the `<param name>` tag to match. Otherwise the doc comment would point at a parameter that no longer exists. A positional parameter also generates a public property, so `S` is part of the record's surface. I need to look for any callers that read `.S` or pass `S:` as a named argument, including XAML bindings, and update them. Those are probably few, since the view seems to bind to `Title`, `When`, `Tone` and the others. Inside the record, `Session` is also the type's own name minus the `Game` prefix. That doesn't clash, because the type is `GameSession`, so there is no ambiguity.

The alternative would be a private field plus hand-written properties, which would hide the session from outside. That changes more than a rename needs to. Keeping the positional form leaves equality and construction unchanged.

The same cleanup applies elsewhere. In `PcCardData`, the tuple element names become `Label`, `Value` and `Detail`. Tuple names are erased at runtime, so only source that reads `.L`, `.V` or `.S` needs fixing. In `FromRecap`, the local `D` becomes `Duration`, and `np` gives way to `Localize`. In `WrappedCard`, `D` becomes `Duration`, the list `s` becomes `rows`, and the `T` alias goes. I also have to update the comment there that names `D`, so it doesn't go stale. In `AutosaveItem`, `_a` becomes `_autosave`. None of this should change output. Tests, or a snapshot of the report and card text, should confirm that titles, tone mapping and fact rows come out identical for a sample session, and that nothing outside the renamed members broke at build.